The toolbar Up arrow in the Android app should behave like the hardware back button, stepping one fragment back in the stack. It should not appear at the root of the stack, where pressing it would have nothing to pop and could crash.

The file is probably the main activity in ValtaNex.Droid. It keeps its own mFragments list next to mFragmentManager. The pop routine calls PopBackStack and then mFragments.RemoveAt(mFragments.Count - 1), which throws on an empty list. The existing comment says this is guarded only because OnBackPressed calls the routine when more than one fragment is present. OnBackPressed's summary talks about the "back button on toolbar", which mixes up the system back button with the toolbar's Up arrow. Wiring the Up arrow to the same pop path adds a second caller, so its visibility has to be tied to depth. If the arrow shows at the root, a tap hits RemoveAt(0) and empties the list.

I'll route the Up arrow's options-item handling through the existing pop logic rather than writing a second removal path. In FragmentChanged, or wherever the toolbar is updated, I'll show or hide the home-as-up indicator based on mFragments.Count. That code still needs a look. I'll update both comments so they name the invariant and what OnBackPressed really handles. A test should confirm the arrow is hidden with a single fragment and that Up pops exactly one fragment when deeper.